When a market watch on a user list is told to switch to a list that has more scrips than the watchlist limit, it shows the "exceeded maximum permissible scrips" message but does not fully keep its own list. Its name and market id are left pointing at the refused list, so later edits and the save on close go to the wrong list. Its rows also lose their trade subscriptions even though they stay on screen. After a refusal, the watch should be left exactly as it was.

In the CHANGEWL handler, the first thing done after the early return is to await BList.RemoveTradeFnOToken for the current row tokens. Only after that does it parse _mid, _wlNameTm and _wlType and try to load the new list. If the load returns false, it restores _wlNameTm from _oldWl and _wlType from _oldWlType, then shows the ConfirmBox. WatchName and _mid are not put back, and the subscriptions that were dropped are not restored. _oldWl is also not captured in this handler, so the "restore" may use whatever value it held before. My plan is to capture WatchName into _oldWl and _mid into a local at the start. I will take a copy of the row tokens and unsubscribe them only once the new list has loaded. On refusal, I restore WatchName, _mid and _wlType, and the rows are left alone. I prefer deferring the unsubscribe to re-subscribing after the fact, because the rows never change on refusal. The copy has to be made before the load, since _rowVector.Tokens will hold the new rows afterwards.

Two other refusal branches further down restore WatchName and _wlType but not _mid. They need the same _mid restore, which means capturing oldMid in those methods too. The test switches on on-demand subscribe and creates "Mine" and a longer "Long". It opens a watch on "Mine" and sends CHANGEWL to "Long", with a timer closing the ConfirmBox. It then asserts that WatchName is still "Mine" and that OnDemandTokensList still holds one token.